When an area has a floor reached only by stairs, such as a loft set on a square of its own in the placement list, the player cannot walk up into it and back down. Every floor of an area should be mapped and walkable so stair travel works both ways.

Today, while loading areas, each non-library area is built into the world grid once: WorldMap.Build gets the whole AreaFile along with RoomLayout.Build(area). RoomLayout already gives each room a floor through FloorOf, and every floor starts at its own square (0,0). So when all rooms go through in one build, rooms on different floors probably land at overlapping grid positions. One floor's walls then fall across another's, and a stair-only loft ends up unreachable or walled off.

The fix is to keep the single layout but build each floor on its own. For each distinct floor in layout.FloorOf.Values, I make a new AreaFile with the same FileName and only the rooms on that floor, then pass it to WorldMap.Build with the shared layout. That way positions come from one layout, and no floor's walls spill onto another. I could change WorldMap.Build to handle floors itself, but a per-floor split here needs nothing new from it. Rooms missing from FloorOf are dropped from every build, which I should check is acceptable. I also turn the library check into an early continue. The test should add a loft above the Trading Post, climb up, come back down, and assert the room vnums and the stair messages.